The legacy page file in Weldalio.NanoApps.LegacyPages no longer builds: it refers to block-bar commands, block settings, the Bratenor type and page names by short names that its current usings don't resolve cleanly, probably after those types moved. It needs to compile again with unambiguous references.

Right now the file imports the members of Weldalio.Sdk.Controls.BarEventArgs statically. That is probably where BlockBarCommand used to live as a nested type. It now lives in Weldalio.CompositeControl, so I'm dropping the static import and importing that namespace instead. Short names like IBlockSettable, WeldalioBratenor and PageNames could plausibly resolve to more than one namespace among the many already imported, such as Weldalio.UI, Weldalio.Widgets and Weldalio.Sdk.ModuleModel. So I'm pinning each one with a using alias: Weldalio.Context.IBlockSettable, Weldalio.Sdk.WeldalioBratenor, Weldalio.CompositeControl.BlockBarCommand and Weldalio.Context.Misc.PageNames.

I prefer aliases to fully qualifying every use in the body because the body stays untouched and the fix stays local to the header. The BlockBarCommand alias is redundant with the new namespace import, but it protects against a same-named type elsewhere. I still need to check that nothing else in the file used other members of BarEventArgs through the removed static import. A successful build of the project is the real test here.